The decorator service files carry using directives for namespaces they no longer use. Some of those namespaces are probably going away or moving, along with the UIDecoratorService base class. The stale imports clutter the files and may break the build once those namespaces change. Each file should import only what it actually uses.

This decorator file imports VALNEVIK.Huxley.UI.API.ComponentRegistration and VALNEVIK.Huxley.API.Filtering, but I believe nothing in it refers to a type from either. Its sibling decorators have the same kind of leftovers, such as UI.API.Factories, Decorators.Attributes, UI.Utilities.Logging and a CurrentContext alias. Several siblings also name their UIDecoratorService base class through different namespaces (UI.API.Base, Decorators.Core, Decorators.Services). They are being moved to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService, which points to a consolidation where some old namespaces may stop existing.

I am removing the two imports rather than adding a global using or an alias. The files are meant to stand alone, and a directive that resolves to nothing becomes a compile error once its namespace is gone. Before deleting each one, I still need to check that no type in the file, including extension methods, resolves through it. The check that matters is a clean compile of the decorators project. Its behaviour should not change at all.